The test suite only starts a bare MuxSrv, playing the GUI side itself. The console window that users actually run is never exercised. We want the shared server fixture to bring up the console the way a user starts it, with the one server of the run hosted inside it, so that tests can check what the console shows and does. That covers its connection and licence text, the options round trip, login with the passwords the server sends, and the scan check. Existing server tests must keep passing against that server.

Today ServerFixture implements MuxGuiActionsInterface and constructs MuxSrv(this) directly. It records the file name passed to licenseMissing in missingLicense, ignores portAlreadyUsed, and waits until the log contains " Started". The console form is never created, so nothing in it can be tested. Ports 8326/8327 are fixed, so there can be only one server per run. Starting the console alongside the bare MuxSrv would make the two collide on those ports. The fixture therefore has to let the console start the server and then get hold of it.

I'll run Form1 through Application.Run on its own STA thread, marked as a background thread so it does not keep the test process alive. I keep the existing wait on " Started" in the log, then read the console's server out of its private guiOptions field. I could add public accessors to Form1, but I'd rather not widen production code for tests, so the fixture reaches private fields by reflection. It does that through a Field helper that reads on the window thread via Invoke, and an OnWindow helper for touching controls such as the connection text boxes. One edge case is whether the form's handle exists by the time the first Invoke runs. The log wait probably covers it, but I should keep an eye on it. The callback interface goes away, and so do missingLicense and the two callbacks.

Other tests must follow. StartsWithoutLicenceAndLogs can no longer read missingLicense, so it checks the log for the "mmolicense.lic, please retrieve license" message instead. The GUI password test now expects four command messages before it sets a password. The new console tests should pin down several things: the connection and licence texts, the version "1.0.0", an option sent through guiCom that reaches the server and comes back, login with "456" succeeding while "999" fails, and checkScanResult reporting a MAC id that is used three times.